Once an exercise ends and the results screen is up, the trainee cannot leave it. Neither escape nor the GUI's exit button ends the session. An error that the GUI reports never reaches the simulator's state machine either. The trainee should be able to close the results to end the session, and a GUI error should move the simulator into a dedicated error state for the instructor's station. The exercise should also start with the default keyboard layout.

The simulator FSM built here goes Idle, Session, Load Exercise, Exercise. Screens.AddSimulatorStates then adds Results after ExerciseEnd, and Results has no way out. The other half of the work is in Screens: Results waits for escape or the exit button and fires ResultsClosed into a Session End state, and a global "gPIError" transition leads to a PI Error state. For that global event to ever fire, something on the FSM's GameObject has to turn the GUI's error signal into it. I'll add a PIError component to go before FsmInjector, so it is in place when the FSM is injected. I prefer that to a state action, because a global transition has to work from any state and an action only runs while its state is active. Whether PIError needs injection from FsmInjector is something I still have to check.

I'm also adding SetKeyboardModeAction with KeyboarMode.Default to the Exercise state, using the new Default enum member, so input uses the default layout during the exercise. The test should start the boot and drive escape to reach Results. It then fires ExitGUIControlSignal and expects "Session End", then fires ErrorGUIControlSignal and expects "PI Error".